Many tests repeat the same two steps to get a session key: they create a web account with the password "mdp", then load it through pvgChargerAPartirDataSet and read SL_CLESESSION. This duplication is noisy and easy to get subtly wrong. Each test should obtain a session key in one call from the shared test base.

Today the base class has pvgSessionOperateur, which does this for an operator of agency A01 with type "04" and operator OP1. Tests that need another agency, type, operator or client cannot use it, so they inline both steps. They call pvgCreerCompteWeb and then pvgChargerAPartirDataSet with "FR", the login, "mdp" and the type. Some construct a new clsTontinewebWSBLL and others reuse a local instance. The fix is a base helper that takes the login, type, agency, operator code and client id, fixes the password at "mdp", creates the account, and returns the session key. pvgSessionOperateur then just calls it with the A01 defaults. I prefer this to adding overloads to pvgSessionOperateur, because its name suggests an operator while some callers are clients of type "01" or "02".

Several test files change together. In this one, the client70 test gets its key through the helper. Its later calls still pass "mdp" explicitly, and the fixed password inside the helper has to match that. Behaviour should not change: the assertions on MSB0007 and WSB0004 stay as they are and act as the check that the refactor is equivalent.